Importing reference rows with overwrite can lose data. If the document's system database knows neither the row's owner nor an administrator, the existing row is deleted, but the new one can never be created. The importer still reports the row as overwritten. Such rows should stay untouched, and the log should say "imported" or "overwritten" only when the row was actually created.

Today ImportRow with overwrite calls DeleteIfExistingInMap, then CreateInMap, then logs ReferenceRowsMessageOverwriten no matter what CreateInMap returns. The path for a row without a match calls CreateInMap and logs ReferenceRowsMessageImported the same way. DeleteIfExistingInMap only checks whether a matching row exists. CreateInMap, however, needs GetUserId to resolve a user, which is probably the row's own user or else an administrator from TB_USER. When neither is found, creation fails after the delete has already happened, and the row is gone for good. The fix is to have DeleteIfExistingInMap refuse to delete when GetUserId(connection, UserId) comes back empty. That way the deletion uses the same condition CreateInMap relies on. I'm doing the check up front rather than trying to undo the delete afterwards, because restoring a deleted row would be much more involved. I'll also update GetUserId's doc comment, since it now has a second caller.

In the controller, both log calls will depend on CreateInMap returning true. CreateInMap already logs its own failure, so a skipped row gets exactly one message and never a false success. The test builds a SQLite document with an empty TB_USER and a public row owned by a random GUID. It exports, then imports with overwrite. It asserts that the single existing row still has TYPE "Schieber", which shows it was neither deleted nor duplicated. The temp file is cleaned up at the end.